When a WebGL build has a background image set, the file name that goes into the page template should be simply the configured image's file name. Today it is derived another way and can come out wrong, so the page may not reference the copied image.

When `WebGlConfig.backgroundImage` is non-empty, `backgroundImageFilename` is computed as `GetOutputFilePath(WebGlConfig.backgroundImage).FileName`. I still need to check what `GetOutputFilePath` does with a path like this. It probably maps the path into the build output layout, and for a source asset that is not a build output that can give a different name or fail. The template only needs the bare file name, which sits beside `workerFileName`, `codeFileName` and `symbolsFileName` among the preprocessor arguments. So I take `FileName` straight from `new NPath(WebGlConfig.backgroundImage)`. I could instead register the image in `m_BuildOutputFiles` like "worker.js" or "wasm", but that is more plumbing than one name calls for.

An empty or unset image still yields an empty string. A configured path with folders reduces to its last segment. Whatever step copies the image into the output must keep that same file name, or the page will point at a missing file, so that step needs a look. A test should build with a background image under a subfolder and assert that the template argument is just the file name. It should also assert that the argument is empty when no image is set.